When locking an equipment card from the preview fails on the server, the card still shows as locked on the client, even though the server has it unlocked. A failed lock request should leave the card's lock flag as it was before, so client and server agree.

Right now the equip preview's protect coroutine sets changeStatus.Protect to true before it sends the request. Only the success branch writes the final isProtect value. When the server refuses, nothing resets the flag, so it stays true. The comment says this outright. The client then treats an unlocked card as locked, and that probably affects the sale button that gets refreshed afterward. The character preview has the same flaw and the same shape of code, so I'm fixing both together. I'll also update its summary, which currently says the flag stays true after a failure.

The true value while waiting is still useful as a guard during the request, so I'm keeping it. Instead, I'll save the previous Protect value before overwriting it. The failure branch then puts that saved value back, and the success path stays as it is. Restoring the saved value, not writing false, also covers the release case: a failed unlock leaves a locked card locked. A test should use a server that answers both requests with an empty object. After the lock attempt on character 4 and on equipment 22, both should end up unlocked.